Several buff types never show up in a real fight, so the battle tests cannot tell whether every buff actually works. The clearest case is the crit skills: a critical hit is reported to the attacker like any ordinary hit, so skills that wait for a crit never fire and their buffs, such as the Monk's dying countdown, are never applied. Level scene skills may also start before their templates have loaded. I want an ordinary arena fight with the Monk's second skill to apply every concrete buff type at least once, and a test that fails if any buff type is missed.

Today, when an actor takes damage, ActorBasicState computes isCrit and passes it to ChangeHealth. It then always calls attacker.OnHit with HitType.Normal. Any skill that waits for a successful hit therefore never sees a crit, which probably explains why the Monk's crit skill never puts its countdown on the target. The fix is to report a crit as HitType.Success and a plain hit as Normal. I prefer this to adding a new hit type, because the crit skills already listen for Success. I should still check that nothing else treats Success as meaning something other than a crit.

The other buffs also need to be reachable. In BattleMgr, the scene skills are initialised when the scene loads, but their templates and their buffs' templates may still be loading. I will load both the SceneSkillManager and SceneBuffManager templates before SceneSkillUtil.Init. The interval buffs also need their values, change type and interval settable from BuffConfig, so that configured scene buffs carry real numbers. The explore test can then pin down that the explore level's scene buffs appear and that the time limit becomes 120.

In the arena test, the fight runs until the damage statistics panel opens, and nothing is checked about buffs along the way. Buffs expire, so looking once at the end would miss most of them. Instead I will sample inside the GameRun.Until predicate on every poll. Each time, I walk both camps' actors and add each buff's runtime type to a HashSet, while keeping the same 6000 timeout. After the fight, I will list every non-abstract subclass of Buff in its assembly, remove the collected types, and assert that nothing is left. Abstract bases such as IntervalBuff<T> have to be excluded, because they never appear on their own. To make the crit path deterministic rather than random, I will find the player with Id 1003 and set its Attack.Crit to 100, which probably means a certain crit.

Finally, the scene-skill test currently logs in and prepares level 102 by hand. I will switch it to the StartFirstLevel helper with "scenic", which should still give the player's side skill 60001. I also need to update its comment so it no longer refers to level 102.